When a screen fade is requested while another is still running, the request is dropped with only a warning, and its black-screen step never runs. Any work tied to that fade, such as a transition or a scene change, is silently lost. Every call to ScreenFade's Play should be carried out, even while another fade is in progress.

Right now Play checks a `_playing` flag. If it is set, Play logs "SCREEN FADE : a fade is already running - this one is ignored." and returns. `Fade` sets the flag on entry and clears it only at the very end. So during the whole fade-out, the `onBlack` step and any fade-in, a second caller's `onBlack` is thrown away. When a step returns false, the screen stays black. It looks like the flag is then cleared anyway, but I should confirm that in the lines between. The guard itself is the cause: it turns a legitimate request into a no-op. Queueing requests would be another fix, but it adds state the component doesn't otherwise need. Starting a coroutine per call is the simplest way to honour each one, so I'm removing `_playing` and its bookkeeping entirely and dropping the sentence in the doc comment that promises to ignore requests.

Overlap now becomes possible, and I need to look at it. Two coroutines would drive `_overlay`'s alpha through `FadeTo` at the same time. The one that finishes its fade-in first deactivates the overlay, possibly while the other is still fading out or sitting on black. I'll check whether FadeTo copes with that. A test should call Play twice in a row and assert that both `onBlack` callbacks run, and should check what the overlay looks like after both finish.